When a station replaces a long RadioText with a shorter one ending in a carriage return, the displayed text keeps the leftover tail of the old message. The decoder should end the RadioText at the carriage return, so a new short text shows by itself.

Right now RdsChar maps any code below 0x20 or above 0x7E to a space. That includes 0x0D, the carriage return the RDS standard uses to mark the end of a RadioText shorter than 64 characters. Because the terminator turns into a space, whatever assembles _rt probably cannot tell where the new message stops. Old characters from a longer previous text stay in the buffer past it. I still need to check how the RT assembly and publish path react once a real '\r' reaches them, and confirm they truncate there, because the fix relies on that.

I want to keep the character filter as it is and only let '\r' through. Every other control or high code still becomes a space, so nothing unprintable ends up in displayed text. A test should send several copies of a long RadioText and then a short one, "Curto\r" padded with spaces. It should check that the last published Rt is exactly "Curto", with no carriage return, trailing spaces or old tail.